The barrel pitch is wrong whenever the turret is not at the world origin. The barrel aims as if it sat at the origin, not at its real place. It should aim at the target from where the turret actually is, so it tracks correctly wherever the turret is placed.

Right now the barrel's aim vector comes from passing the target's world position into turret.transform.InverseTransformDirection. That call only applies the turret's rotation. So the target position is treated as a direction from the origin, and the turret's own position is left out. Quaternion.LookRotation on that vector then yields a pitch that is only right when the turret sits at the world origin. Moving the turret anywhere else skews the barrel's angle.

The fix is to bring the target into turret-local space as a point with InverseTransformPoint. That takes the turret's translation into account, so the vector runs from the turret's origin to the target. The rest of the step stays as it is: the LookRotation call and the comparison with barrel.transform.localRotation. One edge case needs care. If the target sits exactly at the turret's origin, the local vector is zero and LookRotation has nothing to look along, so that case probably deserves a look. A test should place the turret away from the origin with a target straight ahead and level, and check that the barrel ends up with zero pitch.